The file logger misbehaves in three ways. When the configured folder ends with a backslash, the trailing separator is never stripped, so the dated subfolders and log file paths get a doubled backslash. If the log folder cannot be created for one file, the whole save run breaks off instead of only that file's batch being dropped. And calling Flush while the background save is running lets two saves work on the same files at once, which can interleave output or lose a batch. Saves should run one at a time, with Flush waiting for a save already underway.

Today both PrepareDirectory and FinalFileName copy Path into a local, check for a trailing backslash, and call Substring to drop it, but the result is thrown away. Then every case of the Kind switch builds from Path again, not from the local. So the trimming does nothing twice over. A folder configured as something ending in "\" gets "\\2014_03_05" appended, giving a doubled separator in the directory that is created and in the file name that is appended to. Windows usually tolerates this, but the paths are not what anyone intends, and the same file can end up with two spellings.

The fix is to assign the Substring result back to the local and to build every case, Day, Month, Year and Ever, from that trimmed local instead of Path. For Ever, PrepareDirectory then has nothing to add, and FinalFileName only appends the file name to the trimmed folder. Only a single trailing backslash is removed, which matches what the check was meant to do. Paths without a trailing separator come out exactly as before.

In SaveEntries, each group calls evt.PrepareDirectory() before the try that guards File.AppendAllText. An exception from Directory.CreateDirectory, such as a missing drive, denied access or a malformed path, escapes the loop, and every remaining group in the taken batch is lost along with it. The comment already promises that a failed append costs only that file's batch. Moving PrepareDirectory inside the same try extends that promise to folder creation, and the comment needs updating to say so.

The concurrency problem is that SaveEntries swaps the pending list under a lock and then does the file work unlocked, and the Flush documentation openly says it can run alongside the background save. Two runs can then append to the same log file at the same time. That can interleave text or hit a sharing violation that the catch swallows, so a batch silently disappears. I do not want to widen the existing list lock, because the point of the swap is that writers are blocked only briefly. What I want is a second, coarser serialization around the whole save. Marking SaveEntries with MethodImplOptions.Synchronized does that with the least code. For a static method it locks on the type, so the list swap still has its own short lock and writers still do not wait on file I/O. I still need to check that nothing else in the project locks on this type, since that would now contend with saves. A private lock object would avoid that concern if it turns up.

With saves serialized, Flush called on another thread waits for a background save in progress to finish and then writes its own batch, so batches reach each file in the order they were taken. The summary comments on SaveEntries and Flush need to say this instead of the old "runs unlocked" and "at the same time" wording. Callers that expected Flush to return immediately may now block for the length of one save, which seems acceptable.

Tests should pin down several things. FinalFileName for a Path ending in a backslash, for each Kind, should have no doubled separator and should match the result for the same path without the backslash. A save where one group's folder cannot be created should still write the other groups. Flush and the background save should both run against the same file under load without losing or garbling lines.